In the permission search of `PermissionRepository`, the term filter escapes the same search term four separate times, once for each of Id, GroupName, SystemName and DisplayName. This is repetitive and hard to read. Clean it up so the escaping happens once, with search results exactly as they are today.

Right now, when `term` is non-blank, the filter ORs four case-insensitive regex matches over `Id`, `GroupName`, `SystemName` and `DisplayName`. Each one calls `Regex.Escape(term)` inline to build its own `BsonRegularExpression`. The escaped string is identical in all four, so the repetition only adds noise and makes it easy for one field's pattern to drift from the others during a later edit. I'll compute the escaped pattern once in a local `pattern` inside the non-blank branch and pass it to each `BsonRegularExpression`, keeping the "i" option and the `filterBuilder.Or` structure unchanged.

I could also build one shared `BsonRegularExpression` instance. But keeping separate instances per field is closer to the current shape and avoids any doubt about the driver reusing the object. Behavior should not change. Blank terms still skip the filter, and regex metacharacters in the term are still escaped. A test should search with a term containing characters like "." or "(" and check that matches are literal and case-insensitive across all four fields.